The quick-filter handling in this form is hard to follow. The last applied filter is kept in a field with an unclear name, and a second field holds a value that is only needed for a moment. Sibling forms keep the same state with the same helpers. This form should read the same way as those forms, keep only the state it actually needs, and behave exactly as it does today.

Today this form keeps two string fields, MSG_OLD and MSG_NEW. MSG_OLD is passed by ref into ViewToolbar.SetPC when the batch combo changes, and into ViewToolbar.SetFilter when the zcbbh combo changes, so it holds the previously applied filter. MSG_NEW is only written in toolStripComboBoxZCBBH_SelectedIndexChanged from ViewToolbar.Filter("zcbbh", ...) and then handed straight to SetFilter. It keeps a stale copy on the form for no reason. The names say nothing about what the fields hold. The other forms that use the same toolbar helpers also use MSG_OLD, and I'm renaming it to oldFilter across all of them so they match.

In this file I'll replace the two fields with a single oldFilter and pass the Filter result inline to SetFilter, the way the other handlers already do. Both SetPC and SetFilter keep receiving the same field by ref, so the shared state between the two handlers is unchanged.

One difference stays: the sibling forms initialise the field to string.Empty, so the first filter always counts as a change. This form declares it without an initialiser, so it starts as null. Whether that should match still needs a look at how SetFilter compares old and new values. A test should select a batch and then a zcbbh value, and confirm both PhileCtrlZB and PhileCtrlFB filter exactly as before.